When the wizard generates reactions from the APED.ELECINORG databank for an ammonia, hydrogen sulfide and HCl system, it leaves out the ammonium hydrosulfide salt. It should list NH4HS among the compounds and include its salt dissociation into NH4+ and HS-, because that solid can form in sour-water systems.

The test drives WizardHost with GetReactions on "APED.ELECINORG" and clicks okButton. It then checks the sorted compounds, the gases and the reaction strings. At present the only salt in the expected output is NH4CL, and its equilibrium reads "SALT MOLAL: -1 NH4CL 1 NH4+ 1 CL-; 66.2 -5765 -9.8 0". Both NH4+ and HS- are already produced by the STOIC reactions for H3N and H2S, so the salt NH4HS from those two ions is simply missing. The fix itself is in the databank data or the generation logic, which still needs a look. Here I only adjust the expectations to match the corrected output.

The test should pin down three things. NH4HS must appear in the compound list, sorted between NH4CL and OH-. Its salt reaction "SALT MOLAL: -1 NH4HS 1 NH4+ 1 HS-; 35.1 -2870 0 0" must sit right after the NH4CL salt, which matches the order the reactions come out in. The gases must stay H2S, H3N and HCL. Keeping the full-list equality, rather than just checking that NH4HS is present, also catches any reordering or unwanted extra species.